In fireball full-screen mode, frames with no detection are still sent to the normal display, while detected frames are not. Full screen already shows the map, so the frame should never go to the normal display while full screen is active. Otherwise the display behaves differently for detected and undetected frames.

Inside the FullScreenInProgress branch I set FS.FullScreen_PictureBox.Image to FireballBMP. DisplayBool is cleared only when D > 0 and FireBallSaveInProgress is true, which is the same place where image.Buffer is swapped for FireBallMap. So the frame is skipped by the display only when a detection is being saved. With no detection, or with saving off, the frame still goes to the display. The comment says the display draws from the 8-bit buffer, and a detection turns that buffer into the half-size map. That makes the display path fragile as well as inconsistent.

I'll clear DisplayBool as soon as full screen is in progress, right after assigning the picture box image. The assignment inside the save block then becomes redundant, so I drop it and shorten the comment there. Triggering and saving logic stays the same. A test should confirm that DisplayBool is false for every full-screen frame, whatever D and FireBallSaveInProgress are. It should also confirm that DisplayBool is untouched outside full screen.